This form's code has picked up clutter that makes it harder to read and produces analyzer noise. There is a stray preprocessor line at the top that does nothing useful. A PDF page object is created in the page numbering routine and then thrown away. Several casts and conversions are redundant because the compiler already does them implicitly. I'd like this cleaned up without changing any behaviour: the PDF page numbering, the image resize helper and the numeric up/down syncing for the DSO offset, trigger and math levels should work exactly as they do now.

At the top of the file there is `#undef usbdebuh`. The name is unclear and it may be a misspelling. Undefining a symbol only matters if it is defined somewhere else, so before I drop the line I still need to check two things: that the project does not define `usbdebuh` at build level, and that no `#if usbdebuh` block in this file depends on it. In `page_number`, `page` starts as `new PdfPage()`. That object only matters if it is read before being reassigned. Once I declare the variable without an initializer, the compiler's definite-assignment check tells me whether every read is preceded by a real assignment. If it builds, the throwaway allocation was dead.

The casts are redundant. `resizeImage` casts a `Bitmap` to `Image`, which is an implicit upcast. The three `NumericUpDown.Value` assignments cast `dso_ch2_offset`, `dso_trig_level` and `dso_math_level` to `decimal`. C# converts integral types to decimal implicitly, so those fields are probably integral. If any of them turned out to be `float` or `double`, removing the cast would simply fail to compile rather than change a value silently, so the compiler guards this too. The clamping to 0 and 200 just before each assignment stays untouched. I am leaving `Convert.ToDouble(...) * 1.92f` alone here as well, because rewriting arithmetic is a different kind of change from dropping no-op casts. The same pattern appears elsewhere: `(int)` casts on `SelectedIndex`, parenthesised literals, and `Convert.ToString` on strings. Those get the same treatment in their own files, so the style stays consistent.

There is nothing new to test functionally, because behaviour should be identical. The checks are these: the project compiles with no new warnings; the `usbdebuh` check above comes out clean; generated PDFs still carry correct page numbers; resized images come out the same; and moving the channel 2 offset, trigger level and math level still updates the up/down controls to the clamped value and positions `cursor_y` as before.